Structured logs are sent without the SDK name, SDK version and release attributes, even when a release is configured, because the default-attribute step never actually stores them. Every log should carry these required attributes, and callers still must not be able to overwrite them. Separately, a log's template and parameters can only be read today; creating a log should allow setting both when the log is built.

SetAttribute returns early for Sdk.Name, Sdk.Version and "sentry.release" so that callers cannot override them. SetDefaultAttributes goes through that same SetAttribute for exactly those keys, so every write hits the guard and returns. The comment claims the first call wins, but no call ever writes these keys. The required attributes are therefore never stored. I keep the guard as the public barrier and have SetDefaultAttributes write _attributes directly, creating it with ??= since the dictionary is allocated lazily. I do not want a "force" flag or an internal overload of SetAttribute. Writing the dictionary directly is simpler, and it makes the rule plain: only this internal method may set these keys. Release stays optional, so "sentry.release" is written only when options.Release is not null. I also rewrite the comment so it describes the real behaviour.

Template and Parameters become init-settable so a log can be filled in with an object initializer. That leaves them immutable once built. Callers that set them some other way probably need a look. A test should call SetDefaultAttributes and check that the name and version are present. It should check that the release appears only when configured. It should also check that a later SetAttribute on any of these keys leaves the stored value unchanged.